In the player branch of BiteAttack, the per-second damage rate is stored in a local called `width`. It sits right beside the real `PulseWidth` argument to SetActor, so a reader can easily mistake a damage value for a geometric width. Rename it so the name says it is damage, with no change to gameplay.

Today the player pulse sets `stageTimer` to `PlayerPulseSeconds`. It divides `BitePlayerDamagePercent` by the pulse length to get a rate, the comment's ≈88.9 for a percent of 40. It stores that rate in `width` and passes it to SetActor right after `PulseWidth`. The two "widths" side by side suggest the beam thickness is being set twice. In fact the second one is the damage rate, sitting next to `push`, which is scaled the same way. I am renaming the local to `damage` so the call reads as width, damage, push. This matches other local renames going on in the same pass, such as `open`/`dt` becoming `closing`/`opening`.

The value and argument order stay exactly as they are, so behaviour cannot shift. A test should pin down that the actor gets `PulseWidth` as its width and percent over `PlayerPulseSeconds` as its damage rate. It should also check that the end point is 1.5 past the target center along the direction. If SetActor's parameter names are also misleading, that probably still needs a look.